The BasePanels worker classes (OpenWorker, QueryWorker, RemoveWorker, MoveWorker) and QueryParam put a no-inlining attribute on nearly every constructor, override and accessor. It adds clutter, stops the JIT from optimizing trivial members, and gives nothing in return. These classes should read as ordinary, idiomatic C# with unchanged behavior.

Right now OpenWorker marks its constructor, _Run and _RunAfter with MethodImpl(MethodImplOptions.NoInlining). The sibling classes do the same. QueryParam even expands its Entity, ParentEntity and Level auto-properties into full accessor blocks just to put the attribute on get and set. None of these members needs a stable stack frame. The one caller that looks like it might, QueryWorker's constructor, calls MethodBase.GetCurrentMethod() only to read DeclaringType. Even if that constructor were inlined into a caller elsewhere, the declaring type would probably still be QueryWorker, but I'd like to confirm that.

I'm removing the attributes across the set of classes and also dropping the System.Runtime.CompilerServices using. Nothing else in these files seems to rely on that namespace, so the build will show if I'm wrong. QueryParam goes back to compact auto-properties, and its Equals and GetHashCode keep their logic as is. A test only needs to show that the workers' results and QueryParam's equality and hashing behave exactly as before. Inlining decisions can't be observed in normal tests.